The settings commit tests do not cover three situations that are easy to break. When one user's commit fails, a pending database-scope change must not be lost. Removing a database-scope value must actually reach the saved store. A user whose edits were rolled back must be locked again on their next edit. I want tests that pin down each of these so regressions show up.

The existing tests register settings with a scope, set values per user or globally, and call CommitAll. They then inspect _Committed through Load, or the _Log of lock calls. They toggle _CommitFails to simulate a failing save. Nothing yet checks how a database-scope value behaves when another user's commit fails in the same CommitAll. Nothing checks that RemoveValue on the database scope clears the stored entry, or that RollbackAll resets per-user lock state. The reads of committed values repeat a cast-and-Value pattern, so I'll add a small Saved(userId, id) helper that returns a nullable int. A missing entry then reads as null instead of throwing.

I'll keep it as one scenario that runs in order. First Anna's edit and a global edit with _CommitFails set: CommitAll should return false, and after clearing the flag a second CommitAll should persist 10 under GarnodexBaseConsts.DatabaseUserId. Then I remove the global value, commit, and expect null. Last, Ben edits, everything is rolled back, and the log is cleared. A fresh edit should then log exactly "lock Ben", which shows the rollback released the lock. No production code needs to change for this, unless the test exposes a gap that still needs a look.